Several test classes carry their own copies of the same small play helpers: checking whether an object is shown, finding Buzz on screen, throwing, and finding the flying ball. The copies have already drifted apart. The tests should share one set, so every test uses the same behaviour.

The helpers are duplicated today. PiecesTests and LevelTests each define BuzzOnScreen, Throw and FlyingBall, and PiecesTests, LevelTests and SoundTests each define Shown. The copies have diverged. LevelTests picks the flying ball with FirstOrDefault, while PiecesTests uses LastOrDefault, and PiecesTests' Throw comment mentions the sideways x but LevelTests' comment does not. The static Play class already holds shared steps such as Frames and NoExceptions, so I am moving the four helpers there as public statics rather than into a new base class.

For FlyingBall I am keeping LastOrDefault, meaning the ball thrown last. The pipe test needs the re-ejected ball, and with a single ball in flight it makes no difference to LevelTests. Inside Play I write UnityEngine.Object explicitly, because a bare Object may not resolve to Unity's type there. The file also probably needs a System.Linq import for LastOrDefault, which I still need to check.

All callers switch to the Play-qualified names. SoundTests' throw helper still does its own drag, which is fine. The existing tests should keep passing unchanged; in particular the LevelTests throw test should still find its ball.